The countdown component in the Unity game has two problems. Its update-account listener is never unregistered when the object is torn down, so stale callbacks can fire after destruction. Separately, the silver-return check can throw when the account has no return date yet. Both should be handled cleanly.

The cleanup method is spelled OnDestory. Unity only calls lifecycle methods by their exact names, so it never runs, and UserManager keeps a reference to UpdateAccountListener after the GameObject is gone. That probably leads to callbacks on a destroyed component and a leak. Renaming it to OnDestroy is the whole fix. Keeping the misspelled name and calling it manually from somewhere else would just be fragile.

In the return-silver logic, the code reads mAccount.returnSilverDate.Value without checking it, even though returnSilverTimeInterval right beside it is null-checked. An account that has never had a return date would throw there. I'll add a null guard so that case simply skips the increment, the same way the interval falls back to Int64.MaxValue. A test should destroy the component and then fire an account update, confirming the listener no longer runs. A second test should pass an account with a null returnSilverDate and check that balance1 stays the same and nothing throws.